Each menu screen describes its button-help bar with its own set of image flags and message indices, all with different names. This screen uses a "DPAD up" image and its own "move menu / enter / return to top" messages. I want every screen to use the one shared set of button-image flags and help messages that the button-help display checks. Then the bar shows the right icons and labels, and the scattered duplicate definitions can go.

Right now this screen builds its flag mask from eButtonHelpImageType (A, B and DPAD_Up). It picks its three strings from ButtonHelpMessage.buttonHelp using eButtonHelpMessage indices (MoveMenu, Enter, ReturnTopMenu). Other screens index the same table through eButtonAction, eId or eButtonHelp, so the same array is reached through several unrelated enums. The button-help display tests the mask for up/down, left/right and four-way pad images, not a separate "up" image. So the DPAD_Up flag probably never lines up with what gets drawn. I'm moving the whole codebase onto eButtonHelpImageId and eButtonHelpMessageId, with the display code testing the same flags, rather than keeping per-screen enums and mapping between them.

Here the mask becomes A | B | DPad_UD, and the messages become Move, Decide, Back. The display adds the up/down pad before A and before B. So the strings should stay in that order, assuming SetButtonHelpInfo pairs strings with icons by position, which I should still confirm. Every other screen that uses the old enums has to change too, and the old definitions can then be deleted. A test should check that this screen shows the up/down pad, A and B icons labelled Move, Decide and Back.